After fetching the current version, the update check cancels its token source by looking it up under a hard-coded literal, so if it was registered under a different key it silently stays active. Cancellation should always target the entry this check actually uses. The version-comparison and drawing code also use opaque names like arr1, a2 and pen2, which should become descriptive.

CheckNewVersion splits the running and online version strings on dots. It returns false when the online string has fewer than four parts. Then, up to the shorter length, it parses each part as an int: it returns true as soon as the online part is greater, and false as soon as it is smaller. Parse failures fall into a catch. The logic is fine, but arr1/arr2 and a1/a2 make it easy to read the comparison backwards. I'll rename them to exeParts/onlineParts and exePart/onlinePart and leave every condition and bound exactly as it is. Likewise, pen2 in the drawing control becomes borderPen. These are pure renames.

The real fix is in the update block. After GalviRia.Instance.getCurrentVersion returns, the code calls KTokenSource.TryGetValue("getCurrentVersion", ...). I'll switch it to the local key variable, so the lookup matches however the entry is keyed. I still need to confirm that key is in scope there and is the same value used when the source is added to KTokenSource. If the two ever differed, the old literal lookup simply missed and nothing was cancelled. A test should pin down that the comparison results are unchanged for equal, newer, older and short online versions. It should also check that the registered source for this check is cancelled after the fetch.